The wave beam's lock-on does not work in real play. The lock-on icon only appears when a test writes the weapon's homing target by hand, and nothing in the game picks a target or bends the shots toward it. The wave beam, once bought in the shop and selected, should lock on to an enemy near where the player aims and show the icon on it, and its shots should steer into that enemy. Aiming away should drop the lock.

Right now homingTarget is a public field on the weapon that nothing fills in during play. The existing test sets it directly and then checks that the LockOnHUDManager icon's alpha goes from 0 to 1 and back. That proves the HUD reads the field, but not that any weapon ever locks on. I'm giving the weapon a Homing flag, set on the wave beam prefab. While that flag is on, Update picks the "enemy"-tagged object within a range and an aim cone that sits closest to the muzzle's forward direction. Disabling the weapon clears the target so the icon doesn't linger after switching. The projectile then points its velocity at the weapon's current target and keeps its speed. I'm choosing that over a separate per-projectile lock so the HUD and the shots always agree.

The test has to exercise the real path. It buys the wave beam through the shop button, selects it with Alpha5, and checks the active weapon's name. It then rotates the player 10 degrees off the nearest enemy, which is inside the cone but not dead on. The test confirms that the icon shows at that enemy and that holding fire kills it, which only works if the shots steer. Finally it turns the player to face backward so the enemy is outside the cone, and checks that the icon hides again.